The invoice screen's fee customization actions are out of step with the rest of billing. Their wait messages still come from a separate embedded-resource set, while the rest of billing is moving to the shared localized string table. The customize-fees action also relies on a by-id fee lookup and a bill-fee customization call that are being retired. Both actions should show their wait text from the shared string table. Customizing fees should still apply exactly the fees the user picked to the selected patients. Without this, the screen stays inconsistent and is tied to service calls that are going away.

Three splash calls in this class build their message from `EmbeddedResources`: `RetrieveInvoicesMessage`, `ApplyingCustomization` and `ApplyingCustomizationIndividually`. Their titles already use `ResourceStrings.GetString2(14725)`. The sibling billing screens are being moved the same way: the owner and invoice pickers and the post-payment path now read their splash captions through `GetString2`. So I'll replace each embedded message with its string-table id. That is 409320 for retrieving invoices, 409373 for applying the customization, and 397315 for the individual case. Title 14725 and the other splash flags stay as they are.

In `CustomizeFeesButton_ItemClick`, the fees are loaded with `feeService.GetByIds(...)` and applied through `clientService.CustomizeBillFees(...)`. The billing services probably expose a different surface now. I'll load the fees with `GetAllEntities()` and keep those whose `Id` is in `selectedCustomizationId`. Then I'll pass them, with the same deferred `patients` query, to `AddAdditionalFeeCharge`. I still need to check that `AddAdditionalFeeCharge` accepts the same patient sequence and fee array, and that it adds the charges the old call produced.

I considered keeping an id-based fetch because it is cheaper. Filtering after `GetAllEntities()` pulls every fee entity just to keep a few. The fee table is probably small, and this uses a call the service still offers, so the cost seems acceptable. Both service calls stay inside `Task.Run`, so the UI thread is not blocked. A few edge cases need care. If the dialog returns OK with nothing selected, the filter yields an empty array, and I need to see how `AddAdditionalFeeCharge` handles no fees. An id with no matching fee is silently dropped rather than raising an error. The order of fees now follows `GetAllEntities()` rather than the selection order, which matters only if the apply call is order-sensitive.

A test should check that choosing a subset of fees passes exactly those fees to the apply call and no others. It should also cover the empty selection. It should confirm that the charge grid reload still follows the apply, and that each splash shows the string-table text for ids 409320, 409373 and 397315 under title 14725.